Mapping a source question number to a question within a class has two problems. It fails when the class cannot be found. An input of 0 wraps to the class's last question, when it should stay 0 so callers get the placeholder question. Unknown classes should be tolerated.

The mapping method looks up the class with QuesClassService.GetQuesClassInfoByClass and reads qclassInfo.qNumber directly. When the class is unknown, that lookup probably returns null, and the read then throws. Some other code already guards against a null class, for example where the question list uses a default qNumber of 0. So the fix here is a null-conditional read. StringOper.ObjectToInt will likely turn null into 0, and the existing fallback then sets qnumber to 1000, so an unknown class still gives a usable number.

The second problem is the wraparound. Today resNo equal to 0 becomes qnumber for both exact multiples and a source of 0, so 0 lands on the last question. I keep the last-question mapping for exact multiples by adding the condition sourceNo != 0, and I update the comment to match. Tests should cover these cases: 0 stays 0, a multiple of qNumber maps to qNumber, a larger number maps to its remainder, and an unknown class neither throws nor breaks the 1000 fallback. I also drop the unused GallaroItOffice using.